In the configuration dialog, pressing OK, or choosing Yes at the "save before closing?" prompt, closes the window even when the settings could not be saved, for example when no passwords are given. The dialog should stay open so the user can fix the input and try again.

Right now okButton_Click calls SaveSettings, sets settingsSaved and closes, all without checking anything. The closing handler's Yes branch calls SaveSettings and lets the close go ahead either way. If SaveSettings rejects the input and shows a message, for example "NoPasswordsGiven", the form still disappears and the user's edits are lost. I will have SaveSettings return whether it saved. OK then sets settingsSaved and calls Close only on success. In the Yes branch I set e.Cancel to the negation of that result, so a failed save keeps the form open. I could also re-check the inputs in each caller, but that would repeat the rules that SaveSettings already applies.

I still need to look inside SaveSettings and make every early exit return false. A test should remove every password, click OK, and check that exactly the NoPasswordsGiven message comes up and the form is not disposed.